Nothing currently shows that moving walls during an apply works once native preservation is in place. There should be coverage for two behaviours. An ordinary move should shift both walls by the requested offset and report the update as delivered. If the user has pinned one of the walls in Revit, the move should be held and nothing should move at all, not even the unpinned wall. Users need to be able to trust that pins are respected.

The existing preservation tests cover deletions, for example RecordRevitsOwnDeletions returning the standing ids alongside Revit's own deletions. They say nothing about moves. RevitElementCreator.MoveElements is what an apply uses to shift elements, and it returns an UpdateOutcome. I want to pin down two things. First, a normal move of both walls returns Delivered. Second, the geometry really shifts: the start point of the curve should move by 1 unit converted to feet, which is 1 / 0.3048, along X. So the 1 passed in is probably metres. A small helper that reads the LocationCurve start point keeps both assertions short.

The second case matters more. When the user pins the second wall in their own transaction, the move should report GeometryHeldFor. The first wall, which is not pinned, must stay where it was. That assertion proves the whole batch is held rather than partly applied, since a partial move would leave the model inconsistent. I'm reusing the TwoWalls fixture and the shared Log. If MoveElements does not already behave this way, it still needs a look.